For a point inside a non-uniformly scaled cuboid, the closest-point query picks the wrong face. In a 10×2×2 bar, the point (4, 0.5, 0) snaps to the x = 5 end instead of the nearby y = 1 side. The nearest face should be chosen by world-space distance.

When the point lies inside the bounds, the code calls SelectClosest against ±boundExtents. It takes the per-axis absolute difference in local space and then picks the axis with the smallest difference. The strict comparisons favour z on ties, or y when only x and y tie. The trouble is that the local distances are measured in unit cuboid space. A scale on cuboidTransform stretches each axis differently, so a small local gap along a long axis can be a large world gap. In the bar example, the local gaps are 0.1 along x and 0.25 along y. In world units they become 1 along x and 0.5 along y.

I'll scale each component of outsideDiff by the length of the matching basis column of cuboidTransform (c0, c1 and c2 .xyz) before comparing. This is cheaper than transforming candidate points to world space and measuring them there. It assumes the columns are roughly orthogonal, and skew would probably need more care. The tie rules stay as they are. A test should put a point inside a 10×2×2 TRS bar and expect the closest point (4, 1, 0).